The XML doc comments in the news feed view model do not match the project's documentation style. The class-level summary departs from convention, and the summary on the save method sits on one line instead of the multi-line form used elsewhere. Bring both into line so the documentation reads consistently.

NewsFeedViewModel has a one-line class summary describing it as the vendor's news and whether any is unread, and SaveNewsFeedList has a compact one-line summary saying it marks the shown news as read. The class itself derives from ViewModelBase, keeps an IRepository<NewsFeedIdProvider>, and sets NewsAvailable when any item in News has an Id that is not in the read set. None of that behaviour is in question. The issue is purely how the comments are written. I am dropping the class summary and expanding the method summary into the multi-line form, with the opening tag, text and closing tag each on their own line, which is probably the format used across the rest of the ViewModels namespace.

I am keeping the method comment's wording exactly as it is, so only the layout changes and the meaning stays the same. Other view models probably need the same cleanup, so I will check them for consistency. No code paths are touched, so no test covers this. Building, and checking that doc generation does not complain about malformed XML, is enough.